The GDI+ fallback that loads an image when WPF decoding fails uses placeholder local names: imagetest, yourHbitmap and bitmapSource1. They read like leftover scratch code and hide what each value is. The fallback should say clearly what each step holds, so the code is easier to review and maintain, with no change in behaviour.

When WPF decoding throws an IOException, this branch rewinds the stream and builds a System.Drawing.Bitmap from it. It takes an HBITMAP with GetHbitmap and turns that into a WPF source with CreateBitmapSourceFromHBitmap. It frees the HBITMAP with DeleteObject, then wraps the source in a BitmapFrame. The logic is fine, but the names say nothing. imagetest is the GDI+ bitmap, yourHbitmap is the unmanaged handle, and the "1" in bitmapSource1 carries no meaning. I'll rename them to gdiBitmap, hBitmap and bitmapSource, so the GDI+ object, the native handle and the WPF result read as three distinct things.

I'm keeping this a pure rename and not restructuring the branch. The explanatory comments about the fallback and about freeing the handle already match the new names. Before dropping the suffix, I need to confirm that no other local named bitmapSource is in scope in the surrounding method, or the rename won't compile. No test should change. The build, plus any test that forces the IOException fallback and checks the resulting frame, should pass exactly as before.